The parameter utility code no longer builds against the current enumeration definitions. It still refers to the data-type member Group and the adjust mode Adapt, while the rest of the project now uses the normalized names, ParameterDataType.Parameter and ParameterAdjust.Nearest. The references and the comments that mention the old names should be brought in line, without changing behaviour. Parameter-typed values should be handled exactly as Group was in each creator. The default value for stepped numeric lists should still be the list value nearest to zero.

Today the file names ParameterDataType.Group in three creators. In the scalar creator it sits with Enum, Array and Marker, and those fall through to the null check that follows. The vector creator and the range-limited scalar creator leave it out on purpose, and their comments say so. There it reaches the default case, which throws ArgumentOutOfRangeException with "Invalid parameter data type: '{0}' supplied to 'CreateParameter'". The default-value code for stepped lists calls Find with ParameterAdjust.Adapt for Int16, Int32, Int64, Single and Double. Each call uses a zero key of the matching type: (short)0, 0, 0L, 0f and 0d. The surrounding files already use normalized names such as None, Up, Down, Nearest, Enum, Boolean and Write. So Group and Adapt are probably no longer members, and this file fails to compile.

The data-type rename is mechanical. The member that replaces Group is Parameter, and I keep it in the same place in each switch. It stays in the scalar creator's fall-through group. It stays absent from the vector creator's and the range creator's lists of unsupported types, so it still lands in default and throws. I also update the comments that say "Group" so they don't point at a member that no longer exists. After the rename the exception text for that case reads 'Parameter', because the message is built from dataType.ToString().

For the adjust mode I use Nearest, not Up or Down. The comments describe the intent as finding the default value nearest to zero, and picking one of the end values when zero lies outside the interval. In the explicit-list Find, Up and Down prefer one side of the input, and None does a plain exact match, which would return nothing useful when zero isn't a member. Nearest ignores direction and keeps the closest entry. The explicit-list comment says that on equal distance the earlier entry wins, because the test is strictly less than. That matches "nearest to zero" best. I should still check that the Find these stepped lists resolve to behaves the same way, since they are probably explicit lists but I haven't confirmed it.

Edge cases to keep in mind. If zero is in the list, Nearest returns it exactly. If every value is positive or every value is negative, the nearest end value comes back. If two values are equidistant, such as -5 and 5, the earlier list entry is chosen. The typed keys still matter, because the comparison and distance helpers work on the list's data type. The string branch does not call Find at all; it scans only when the empty string is not in the list. Only its comment mentions Adapt, so I reword the comment and leave the logic alone.

Other files are already moving to the new names, and the Up and Down branches there gain an extra condition on bUpBeforeDown and increasing. That work doesn't touch this file's logic. Any remaining use of Group or Adapt elsewhere in the project still needs a search, since leftovers will fail to compile the same way.

Tests should pin down the following. Asking the vector creator or the range creator for a Parameter type throws ArgumentOutOfRangeException naming 'Parameter'. The scalar creator does not throw at that switch for Parameter. A stepped Int32 list such as {-30, 10, 20} defaults to 10. A list lying entirely above zero defaults to its lowest value. A symmetric tie picks the earlier entry.